Test method names across the game's test suites start with a "JobN_" prefix, for example Job17_ChooseClassSkillsAndSpendPoints in the character screen tests. The number ties each test to an outside job list that means nothing to someone reading a test report or browsing the class. The prefix also clutters the output and makes names harder to scan. Some numbers repeat (several Job15 tests), and keeping them in order as tests move is a chore. Each test should be named only for the behaviour it checks, with the number prefix dropped everywhere.

Right now every [Fact] in CharacterScreenTests carries a job number in its method name: Job17 for skill points, up through Job23 for the world map entry fee and endless start. The other suites do the same. StartMenuTests numbers from Job1, BaseTests from Job9, and DungeonPlayTests uses Job36 and later. The part after the underscore already says what each test checks. The number is bookkeeping. It ties each test to a job list, and readers of a failing-test report have no use for that. It also gets in the way when filtering by name.

I am only renaming. Each method keeps its descriptive suffix, and the bodies, arguments and helpers such as AtCharacters and Play.Shown stay exactly as they are. I am not going to rename toward some new scheme or regroup tests into nested classes by job. That would churn far more than the need calls for. I am also leaving the section comments in DungeonPlayTests alone, such as "job 36: the inventory". They still group tests for readers, and they are not part of the names.

The one edge case is collisions. Removing the prefix could leave two methods in the same class with the same name. Within BaseTests the three Job15 tests become ResetAllProgress, ASettingsToggleIsKeptAndTheResetRestoresIt and ExitGame, which are distinct. StartMenuTests' two Job2 and two Job8 tests also stay distinct, and so do the character screen names. Anything outside these classes that refers to the old names probably needs a look, for example filter strings in CI scripts or docs that cite "Job17_". There is no new behaviour to pin down. The check is that the suite still compiles and the same number of tests run and pass under their new names.